On the multiple-acquisitions screen, the interval in years (Zeitabstand) only appears for entries read from storage. When a user types or changes a first-acquisition date on the capture mask, the interval is not updated, so it stays blank or stale until the entry is saved and read back. A typed date should show the same interval that a stored entry with that date gets. That interval counts the years from the first acquisition to the case's reference date, as the inheritance tax calculation (section 27) counts them. Users should see the right value while they enter it.

Right now the read path in the data handler loads the case's Vorgang once before the loop and takes its Stichtag. For each stored entry it sets AnzahlJahre to the age of DatumErsterwerb at that Stichtag, plus one. That rule lives only inside the loop, so the capture controller has no way to apply it. Its DatumErsterwerb setter just stores the date and raises PropertyChanged.

I'd rather not copy the rule into the controller. The controller has no data manager, and a second copy could drift from the read. So I'm moving the lookup and the count into one public method on the handler that takes the work context and a nullable date, and adding it to IEFMehrfacheErwerbeDataHandler. The read loop calls it for every entry. As a result the Vorgang is now read once per entry instead of once per list. That's an extra read per item, which I accept to keep a single place for the rule. The controller's setter calls the method through the work item's services after storing the date. It needs the WorkContextKeys, so the work item has to put its StartContext into State under "DORVAFEN.State.WorkContextKey" next to the blank capture record. The controller reads it from its parent's State.

One edge case is a cleared date. The method falls back to the default DateTime when given null. That probably produces a large count rather than an empty one, which still needs a look. A test should check that, for a given case, the count for a typed date equals what the read returns for a stored entry with the same date. Dates one day before and on the anniversary of the Stichtag are worth covering, because of the plus one.